Many error handlers in this project wrap their bodies in Try blocks. Their Catch filters hand modOTError.FilterNativeException a pointer to the current exception's native record, taken from Marshal.GetExceptionPointers. That call probably isn't available on the runtime we are moving to, so these handlers get in the way of building and running there. The handlers should keep working as they do now: the filter decides whether to catch, and the error is logged with whatever native information is available. This applies to the strategy block base class and to every other file that uses the same pattern.

Every member of CStrategyBlockBase follows one pattern. It declares sNativeStack, runs its body in a Try, and catches with a filter. The filter calls modOTError.FilterNativeException and passes Marshal.GetExceptionPointers() together with sNativeStack by reference. When the filter returns True, the Catch calls modOTError.LogError with Err.Number, Err.Description, the managed stack trace and the native stack text. When it returns False, the exception goes on to the caller. Some of the Try blocks have an empty body, such as GetCurrentStops, DeleteSymbolResults and the VBAScript notification subs. Others do real work, such as AddParam invoking mdelAddParam and VBAScriptNotifyName calling Name().

The trouble is the argument itself. Marshal.GetExceptionPointers exists on .NET Framework, and I expect it is missing or unsupported on the newer runtime. The argument is evaluated inside the filter expression, so even where it compiles it could throw at exactly the moment an exception is being filtered. An exception thrown from a filter is swallowed and the filter counts as False. The Catch would then be skipped without any message, and the original error would escape unlogged.

I'll pass IntPtr.Zero in place of the pointer everywhere. The call shape stays the same, and so does the filter's role in deciding whether to catch, so every handler behaves the same except that no native exception record goes into the helper. I could instead remove the parameter from FilterNativeException altogether. That would mean changing the helper's signature and every caller in one step, and callers in other assemblies may share that helper. Conditional compilation around each call would add noise to dozens of identical handlers. Passing a zero pointer is the smallest change that keeps the existing contract.

The open question is what FilterNativeException does with a zero pointer. I still need to look at that. If it dereferences the pointer without checking, it will throw from inside the filter, and I'd be back to the silent-skip problem. It should treat zero as "no native record", leave sNativeStack empty or fill it with whatever it can gather some other way, and still return its normal decision. The handlers in this file pass False as the last argument of LogError, and some other files pass True. That argument is not touched.

The same edit is needed wherever the pattern appears. Some files call it with the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers, some without the parentheses, and some through AlbeTix.modOTError. A project-wide search should catch every form. The comment above AllowedAsLastBlock names GetExceptionPointers in its explanation of the pattern, so it has to be touched as well. After the edit, an Imports of System.Runtime.InteropServices may be unused in some files. I'll check that file by file rather than assume it.

For tests, I want a member whose Try body throws a managed exception. When the filter accepts it, LogError should receive it and the member should return its default: False for AllowedAsLastBlock, Nothing for VBAScriptNotifyName when Name() throws. A direct call to FilterNativeException with IntPtr.Zero must not throw and must return the expected decision. Finally, a build against the new target should show no remaining references to GetExceptionPointers.